When a non-additive selection of a platoon is rejected, the existing selection is cleared but no selection-changed event fires. Listeners such as the center-of-mass calculation keep stale data. Any change to the selection contents should notify listeners, and removal should stay consistent with that.

Today `Add` clears `list` when `additive` is false and then raises `OnSelectionChanged` only if `TryAdd` succeeds. If `TryAdd` rejects the platoon, the list goes from populated to empty silently. The comment there already admits that centerOfMass is not recomputed in that case. The fix is to remember whether the list had items before clearing. Then I fire the event when the add succeeds, or when a non-additive call actually removed something. Firing unconditionally on every non-additive call would notify listeners even when an empty selection stays empty, so I gate it on `hadItems`. A successful add still raises exactly one event, because the `||` short-circuits.

While here, `Remove` does a `Contains` check followed by `list.Remove`. I can rely on `Remove`'s boolean return instead, which keeps the behaviour: no event when the platoon wasn't present. Tests should cover four cases: a rejected non-additive add on a populated list fires once and leaves it empty; on an empty list it fires nothing; a successful add fires once; removing an absent platoon fires nothing.